A few small helpers in the level controller are hard to read. Card overlap checks use bare numbers for the card's width and height. The column lookup and the menu native-ad loader use meaningless local names such as num, num2 and text. The banner refresh coroutine carries a redundant float cast. I want these spots cleaned up so the intent is obvious to the next person who touches card layout or ad loading. Behaviour must stay exactly the same: same overlap thresholds, same column math, same ad keys reported.

Right now CardIntersect compares the x and y distances between two card positions against 1.44f and 2.18f, written inline. Those values are the card width and height, and they probably also matter elsewhere in the controller, for example in CardContainsPoint. I'll refer to named constants CARD_WIDTH and CARD_HEIGHT. Since no declaration in this class is being edited here, I still need to check that those constants exist with exactly 1.44f and 2.18f. If they don't, I have to declare them with those values, or the overlap threshold drifts.

GetColumn stores -5.315f in num, divides by 1.5250001f, and returns the result through a throwaway num2. I'll name the offset firstColumnLeft and return the cast directly. The truncating int cast stays as it is, so positions left of that offset still truncate toward zero the way they do today. I'm leaving 1.5250001f alone because its exact float value affects which column a boundary position lands in. In LoadMenuAD, text holds the key from ADControl.PlayMenuKey(). That key is used in the null guard, the NativeAD constructor, and the impression callback. I'll rename it menuKey everywhere, including inside the OnADWillLogImpression delegate, which captures it.

The (float) cast on bannerRefreshInterval in RefreshBannerAdmob is only redundant if the field is already a float. If it is an int, the implicit conversion still compiles and yields the same value, so either way the wait duration doesn't change. Tests should confirm that CardIntersect still returns false at a distance of exactly 1.44 or 2.18, since the comparison is strict. They should confirm GetColumn gives the same indices at column boundaries. They should also confirm the impression report still receives the menu key with arguments 5 and 1.